The test harness reuses one process for many scenarios, but each new game inherits whatever static state earlier tests left behind: score, base power, ball lists and so on. Stage tests that check exact numbers therefore depend on run order. Every new game should start from the static state of a fresh app launch. Tests also need a simple way to make two objects touch, and to trigger game over, without hard-coding the player's Tag#N names.

Right now the Game constructor only sets up a temp directory and environment variables. It never touches the static fields in the game assembly. Values like StageController.score or Ball.basePowerPoint carry over from one test to the next. Resetting each field by hand in every controller would be brittle and easy to forget. Instead I'll snapshot every non-literal, non-readonly static field of every non-generic type in GameManager's assembly once, when the class first loads, before any game runs. Each constructor then writes those values back. Reference values would otherwise be shared and mutated, and lists are the obvious case. For anything implementing IList I create a new empty instance of the same type rather than restoring the captured reference. I'm assuming those lists start empty on a fresh launch, which I should double-check. Generic type definitions are skipped because their static fields can't be read. Readonly fields are skipped because SetValue on them is unreliable.

For interactions I'll add Spec, which works out an object's Tag#N by counting active objects with that tag from PlayerLoop.Objects(). On top of it go Hit, which issues a contact between two components, and GameOver, which makes a Square obstacle touch DangerLine#1 and waits long enough for the continue screen. The Japanese title test should switch to GameOver. New stage tests should check that score and hit points start at their defaults however the tests are ordered.